The video story panel misbehaves in two cases. When a lesson part has no folder, or a folder with no video, it can keep the previous part's video path instead of skipping ahead. And after a video finishes, seeking back (slider drag or Left/PageUp) leaves it treated as completed. Both should work correctly.

At setup, the panel reads the current path from LessonScene and only assigns _videoPath inside the branch where FileUtil.DirectoryExists(path) is true. The empty check that follows, which calls NextPart, never fires when the directory is missing, because the field still holds whatever the last part set. Clearing _videoPath to an empty string before the directory check makes a missing folder and an empty folder fall into the same skip path. I'll widen the comment there to say so. I'm keeping the existing check rather than adding a separate early return, so there is one place that decides to skip.

The second problem is _isCompleted. Once it is set at the end of playback, rewinding by setting videoPlayer.time, either from the slider drop handler or from the 5-second back key, leaves it true. So the panel probably still acts as finished. I'll reset _isCompleted to false right after each of those time assignments. It's worth checking whether other seek paths, such as the forward key, need the same reset, and where _isCompleted gets consumed. Tests should cover a part with a missing folder following a part with a video, which should skip, and rewinding after completion, which should clear the flag.